The MainForm partial class builds from two project copies. This file's right-click menu handlers for screen 5's grid, and its StringLookup import, conflict with the plain-string copy of the same members in 010_UI's MainForm.2.Designer.cs. The build should keep one active definition of each member so MainForm compiles cleanly.

Right now this file unconditionally brings in the StringLookup namespace and defines the "界面5-datagridview 右键菜单事件" region. That region starts with contextMenuStrip5_ItemClicked and runs down to the code that clears list_ToCad. 010_UI/src/MainForm.2.Designer.cs builds a plain-string copy of the same members. Since both are parts of the same partial MainForm, the members are probably defined twice and the compile fails. Elsewhere in this set, a region that duplicates 006_UI's copy is fenced with an OTHER_COPY symbol while 006_UI's copy builds, so I follow that pattern here. I wrap the region and the StringLookup using in #if OTHER_COPY, with a comment naming the active copy. I don't delete the code, so the alternative stays available.

The 自动计算 region sits after the #endif and stays compiled. The using has to be fenced too. Otherwise, when the symbol is undefined, it is probably unused and may not resolve at all.

I still need to check that the designer still wires contextMenuStrip5_ItemClicked to the plain-string copy. A test should pin down that the project builds without OTHER_COPY, that MainForm has exactly one contextMenuStrip5_ItemClicked, and that the menu still fills and clears list_ToCad.